The lookahead in the optional schema-name prefix check compares tokens against the bare number 355. That makes it hard to read and easy to break if token numbering shifts. The check should name the token it means, the same way the neighbouring checks name ID and TEXT_STRING.

In the ( schema_name DOT )? decision, alt30 becomes 1 only when LA(3) is ID, 355 or TEXT_STRING. The same test appears in two branches of the switch. The comment above it also says "ID, 355 or TEXT_STRING". A literal token type says nothing to a reader. It will also quietly go wrong if the token vocabulary is ever renumbered. Other parts of the parser use these literals in the same places, where 355 sits among name-starting tokens and pairs with 552 in a closing-bracket position. That points to LBRACK, a bracketed identifier start. I plan to name it in both comparisons and in the comment.

I would rather use the existing symbolic constant than add a local alias or a comment-only note. The generated token constants already exist, and the related parsing files are moving to names like ID, LBRACK and RBRACK in the same way. Behaviour stays the same only if LBRACK really equals 355. I still need to confirm that in the token definitions. A test should check that schema.table, schema.[table] and schema.'table' take the prefix, and that a bare table name still falls to alt30 = 2.